Report field lists are read through `caye`, an unclear alias of `ReportFields` on the report model, across several code-generation and container files. The name hides what the collection is. Callers should use the real property name so the report column code reads plainly and the alias can be dropped.

Today the report model exposes `ReportFields`, which is serialized as the Fields array, and a second internal expression-bodied property `caye` that just returns it. A comment says other files read through it. In this file three report branches iterate `ReportMain().caye`: the column-building loop, the block at around line 691, and the `SysReportField` loop near line 919. Each keeps only `IsEnabled` fields, and one comment refers to the order of enabled fields "in caye". Because `caye` returns the same list, switching each call site to `ReportFields` keeps order and filtering exactly as they are.

Renaming the alias instead would still leave two names for one list, so I point callers at the real property and remove `caye` from the model. That means the code-generation page bindings, the PageGeneration show-column loops, the `FindByNo` lookups and their doc comments all have to change as well, or the build breaks. A test should check that report columns still appear in the same order, enabled fields only.